The multi-client server tests never prove that the second client is accepted. One test checks only the first client's text. The other treats the shared connected flag as a sign that both clients are in, but the first accept alone sets that flag. The tests should confirm that each client is really being served before they go on.

In the first test, the only data any client sends is "Q1" from the first client, so a server that accepted one client and ignored the second would still pass. In ConnectCorrectFallsOnlyWhenTheLastClientLeaves, the wait is on SocketServerOneTcpUser.ConnectCorrect. That flag turns true as soon as any client connects, so the test can move on to closing `first` before the second connection is even accepted. The later check that the flag stays up while `second` remains then proves little, and the test probably races.

The fix is to make the server show it has each client by receiving something from it. In the first test I have `second` send "Q2" and wait until the received value becomes "Q2", then check Getsb. In the other test I make the event handler count calls, have each client write one byte, and wait for the count to reach 2 before asserting ConnectCorrect. I use the count instead of the text because the order between the two clients is not fixed. Counting avoids depending on which one arrives first.